When a channel amendment arrives for a booking whose stay dates, arrival and departure times and room type have not changed, the reply says "Room Block Not Available" and the booking is not updated, even though it already holds a block. Amendments also fail outright when the stored reservation has no R_NO, and errors in the block-lookup step vanish silently. On top of that, reply timestamps come out unpadded, such as "T9:5:3". Unchanged-stay amendments should go through on the existing block, missing R_NO should be tolerated, and failures should surface. Timestamps should be valid and zero-padded.

Today crTimeSpan is built from three separate DateTime.Now reads for hour, minute and second, appended without padding, so 9:05:03 becomes "T9:5:3". Every reply carries this value, and a receiver that expects a fixed-width timestamp can reject it. Reading the clock several times can also mix two different seconds, or even two different dates, near a boundary. I'll build it from a single DateTime.Now with one format string using HH, mm and ss. I'll quote the '-', 'T' and ':' characters so they stay literal and the result does not depend on the current culture's time separator.

When the stored booking is read, R_NO is converted twice: once through Convert.ToInt64 and again through Convert.ToInt32, and the second one overwrites the first. If the column is DBNull, ToString() returns an empty string and the conversion throws, which aborts the amendment. I'll check for DBNull before each of the two conversions so that wsPmEno simply keeps its prior value. I'm leaving the duplicated read and the Int32 narrowing alone for now, because changing which value wins is a separate question. I still need to check whether whatever later uses wsPmEno copes with it keeping its prior value.

The main bug is the empty branch taken when sOldDt, sOldDDt, the arrival and departure times and OldRmTypeID all match the request. No new block is looked up there, so blkNo stays 0. Further down, the rebooking step runs only when blkNo is non-zero, so an unchanged stay falls through to "Room Block Not Available". In that branch I'll set blkNo to modDur when TrvAgentInd is 1, and to 1 otherwise. That matches how the comment describes blkNo elsewhere (1 when no agent is involved), and it lets the existing block be kept. I prefer this to skipping the blkNo check for unchanged stays, because the guard still protects the cases where a block really could not be found. I still need to confirm that modDur is always non-zero for agent bookings at this point. If it can be 0, those amendments would still be refused. I'll also reword the comment above the blkNo check, since it currently describes the 0 outcome as the intended behaviour.

The catch around the block-lookup work currently swallows any exception, so a failure there leaves blkNo at whatever it was and the flow carries on as if nothing happened. I'll rethrow with a bare throw so the stack trace is kept. I need to check which handler then receives it and how it fills pRemarks and the reply, so that a caller gets a clear error and not an unexpected crash.

Tests should pin down a few things. Formatting a known time such as 9:05:03 should give the exact padded string. An amendment whose stay and room type are unchanged should be processed, both with and without an agent, and should not return "Room Block Not Available". A stored booking with a null R_NO should not throw. And an exception raised inside block lookup should reach the caller and not be hidden.